Precedence constraints in the DTS package builder should hold the evaluation operation and execution result the way SSIS numbers them in package XML, while maintenance links keep their public constraint and completion types. Converting a link to a package precedence constraint and reading one back must keep these values intact in both directions. Legacy spellings such as "Equals" and "Failue" must still resolve to the right values.

The precedence-constraint object in the DTS builder takes EvalOp and Value straight from the core link when it is built, and writes them straight back in InitializeInnerObject. That only compiles while both sides share one type. I want the DTS side typed with package-specific enums, DtsPrecedenceEvalOp and DtsExecResult, and the link side left on LinkConstraintType and CompletionType from Interfaces.Enumerations. Once that split happens, both assignments break. The two families are numbered the same: Expression 1, Constraint 2, ExpressionAndConstraint 3, ExpressionOrConstraint 4, and Success 0, Failure 1, Completion 2. The enum docs say this alignment is intended.

So a plain cast in each direction is enough. A switch or lookup table would only repeat that numbering and could drift from it. The legacy aliases come through cleanly because Equals equals Constraint and Failue equals Failure, so they map to 2 and 1. The file also needs a using for Interfaces.Enumerations. The risk is that someone renumbers one side and not the other, and a cast would then carry the wrong value silently. A test should round-trip every member of both enums, aliases included, and confirm the numbers written to the package XML.